Gate travel and spawning prefabs in the current area are only available as private helpers inside the menu tests. The new gate tests need the same steps, and the old travel helper did not wait long enough for the trip and its transition to finish. Both should be shared test helpers that the menu tests and the gate tests can use.

Today MenuTests has its own static Travel. It turns the gate on, copies the address into GATE.Adress, moves the player to the origin and then steps "60". Hit spawns a GoauldGuard bullet prefab with Instantiate and a null parent. The gate tests I am writing need the same travel, more than once per test, and they check what ends up under SPAWNER.Spawner.GetChild(0). So I'm moving both into the Game helper class. Travel steps "110" there, the same length Started uses to let the transition end, so that a trip is fully finished before the test asserts on SGCfold, the conditions or Area.childCount. Put parents the copy to the current area instead of null, so spawned objects belong to the area like everything else.

MenuTests then drops its private Travel and calls Game.Travel. Hit goes through Game.Put. GateTripSetsThePlanetsCondition must still read "Toxic air" and "Darknes" after the longer step. It is probably worth re-checking that test's Lives assertions too.